MatchLobby still calls Unit and GameClient members by names that probably no longer match their current API, so the lobby may not build against them. It should keep drawing each child at its own position, update each child every tick, and return the inventory panel to idle when backed out.

MatchLobby does three things. In its draw loop it casts each child to Unit and calls Render at the unit's X and Y. In its update loop it calls HandleInput on each child. When the action is not the send case, it calls InventoryPanel.Instance.EnterIdleFromState with GameClient.MainGameScreen cast to GameState and returns early. Otherwise it sends SendTwoSbyteC(1, MessageId). Those member names are probably stale, and sibling screens such as MenuScreen and GameOptionsPage are being moved off the same calls in this pass.

I won't copy the siblings' replacements wholesale, because they pick different names: Render2 versus DrawAt, Tick versus UpdateSlots, and ActiveScreen, LastState and GameScreenInstance for the screen reference. I'll use DrawAt, UpdateSlots and GameClient.MainState for this class. I still need to check that MainState is the state this lobby should return to, and that UpdateSlots on a Unit does per-tick child work rather than something broader. Behaviour should not change. The loops keep their CountNullSafe bounds, the early return still skips the send, and the send keeps the same arguments.

A test should check three things. Each child draws at its own coordinates. Each child is updated once per update. The back path idles the inventory panel without sending a message.